Opening a dialog whose result is a plain BootstrapBlazor DialogResult requires spelling out both the dialog type and the result type at every call site. Callers that only show such a dialog, often ignoring the result, want to name just the dialog type. That cuts noise and repeated type arguments.

Today the dialog helper in this class exposes ShowDialog<Dialog, Result>(option), constrained to BaseDialog<Result>, which forwards to the overload taking an extra null argument. C# cannot infer Result from the Dialog type argument alone, so every caller must write BootstrapBlazor.Components.DialogResult as a second type argument, even when the result is thrown away. I'll add a one-type-parameter ShowDialog<Dialog> constrained to BaseDialog<BootstrapBlazor.Components.DialogResult> that delegates to ShowDialog<Dialog, DialogResult>(option, null) and returns the Task directly, without another async state machine.

Overload resolution is safe: the new method has a different generic arity, so existing two-argument calls such as ShowDialog<TakeNumberCallTakeQuickBatchDialog, int> still bind as before. I use the fully qualified DialogResult because that name is probably ambiguous in this namespace. Existing call sites can move to the shorter form over time. A test should check that the short form returns the same DialogResult as the explicit form for the same dialog.